After restarting the game on the same save, a cow that was bought and fed before quitting does not pick up its production timer again. Field and order timers come back from their saved start, but the animals in a pen seem never to run their own start-up. The cow should resume giving with the time left since its saved start. A deadline that has already passed should finish at once, so the cow is no longer giving. Restarts must not lose or stall animal production.

The pen builder creates the pen object and adds the AnimalsCart right away. It sets id, shop and save file on it. Only then does it create the two animals as children and fill cart.Animals. The cart probably hides animals that the save marks as not placed. Because it exists before them, it likely does that before each animal's own start-up has run. A hidden animal never starts, so it never reads its saved start time, and the cow timer does not resume.

The fix is to make the cart exist after the animals. Adding AnimalsCart to the pen root after the loop is not enough. Start-up order probably follows when objects are created, not when components are added, and the pen object is still created first. So I collect the animals in a local array first. After the loop I create a fresh child object of the pen, put the AnimalsCart on it, set id, shop and file, and give it the array. The animals stay direct children of the pen, so paths like CowPen/Cow1 keep working.

The builder now returns the cart's object instead of the pen. The tutorial wiring still finds AnimalsCart on that object, but it must use the pen itself for AnimalPlace and for the animal arrow. So I step up to the parent after reading the first animal. Any other caller that treats the return value as the pen needs the same look.

A test should seed a game with a bought, fed cow and restart on that folder. It should check that Cow1 is giving, with its time in the expected range. If the saved start is an hour in the past, the cow should no longer be giving after a restart.